When opening an attendance gets a 409 Conflict and time control checking is on, the client clears that day's records and tries again. If the server answers the retry with another conflict, the client retries again and keeps going until the process crashes. Separately, when a request fails without any HTTP response (a timeout, DNS failure or refused connection), the error handlers crash with a NullReferenceException instead of reporting the failure. Both problems should end in a normal failed result. A second conflict should give up after one retry, and transport failures should be handled like any other failed request.

OpenAttendance catches a WebException, reads the status code, response stream and status description, and builds errorResponse. If the code is Conflict and Settings.TimeControlCheck is true, it returns ConflictRequest(...). ConflictRequest deletes that employee's records for the day and then calls OpenAttendance again, once, after all deletions. Nothing stops that inner call from hitting the same conflict branch. It calls ConflictRequest again, which calls OpenAttendance again, and so on. If the server keeps answering 409, for example because a record it objects to does not match the DateTo test and survives the deletions, the recursion never ends. Each round also sends more delete requests.

The obvious fix would be a depth or "isRetry" argument on OpenAttendance. But OpenAttendance is probably called from other places, and that would change its signature for every caller just to guard an internal path. A static flag set around the single retry call inside ConflictRequest keeps the guard local. The class holds its state in statics such as _token, and more than one thread may be opening attendances. So the flag needs to be [ThreadStatic], otherwise a retry on one thread would stop a legitimate first conflict retry on another. A ThreadStatic bool defaults to false on each thread, which is the state I want, so it needs no initializer. I set it immediately before the inner OpenAttendance call and clear it in a finally, so an exception during the retry cannot leave a thread permanently unable to retry. The conflict condition then also requires the flag to be false. With that, a second conflict falls through to return false, and ConflictRequest passes that result and the out value into resultOpening as it already does. Declaring response2 and result before the try keeps that assignment after the block working.

The comment in that catch says the retry runs before the finally that follows, so _token is still the current session. Keeping the retry call in the same place and only wrapping it leaves that ordering alone.

The second bug is in every catch (WebException) block in the file. The status code and description already use "as HttpWebResponse" with null-propagation. But the stream is read with exc.Response.GetResponseStream(), which throws when Response is null. WebException leaves Response null for transport-level failures, so the handler itself crashes and the caller never gets the normal false or logged result. Changing each call to exc.Response?.GetResponseStream() yields a null stream. Each handler already checks responseStream != null before reading, so the rest of each block should handle the null case without further edits. I still need to look over the block that declares responseBody to make sure its else path leaves it assigned. This pattern appears in every handler in the file, and I will fix all of them rather than only OpenAttendance's.

One edge case: with no response, errorCode is null, so the conflict comparison is false and no retry starts, which is correct. Another: the flag is set only around the inner call, so the outer OpenAttendance's own later logic is not affected.

A test should run against a stub server that returns 409 to every attendance open with TimeControlCheck on. It should confirm that ConflictRequest runs once, the second open returns false without recursion, and the flag is false again afterwards, so a new conflict on the same thread still triggers one retry. A second test should point at an unreachable host or force a timeout and check that the calls return their failure result rather than throwing NullReferenceException.